The designer test scene can place an item on the floor, but it has no way to put an item on top of another one, such as goods on a shelf. Tests for the item tools need stacked items that sit on their parent the way real placement leaves them.

The test scene helper can create an item at a world position and can hover or click. It cannot attach an item to a parent, and the new item tests probably need that, for example for a child on a shelf or machine. I could set the child's parent transform by hand. That would skip whatever PlacementSystem.SetItemPosition records when it is given a parent and an attachment point, and the hand tool reads exactly that back through GetParentPlaceableItem and GetParentAttachmentPoint. So I build a fresh attachment point under the parent at the given local position: a GameObject on the guiders layer with a thin BoxCollider and an AttachmentPoint of type Machine. I create the item there and then call SetItemPosition with the parent and that point.

Each call adds its own point, so two stacks never share one. A test should check that moving or undoing a stacked item returns it to the same parent and point.